Configuring a layout group through its builder takes one statement per setting, because every setter returns nothing. Building a UI this way is verbose and hard to read. The layout group builder's common setters (alignment, fit mode, spacing, and the inherited origin, parent and position setters) should be chainable, so a whole configuration reads as a single fluent expression, as with the other builders.

At present SetChildAlignment, SetFitMode and SetSpace on LayoutGroupBuilder all return void. The inherited UIBuilder setters it uses, SetOrigin, SetParent and SetPosition, presumably return void as well, so no call can be chained. I change the three local setters to assign their field and then return this. Adding parameters or changing the meaning of these setters isn't needed. SetFitMode keeps its defaults of PreferredSize on both axes. For the inherited setters I add `new` wrappers that call the base method and return LayoutGroupBuilder. I don't make the base return UIBuilder, because a chain would then lose the derived type partway and the layout-specific setters could no longer follow.

The catch with `new` is that the hiding only applies when the static type is LayoutGroupBuilder. Through a UIBuilder reference the base void version runs. That is fine as long as the wrappers only delegate. I leave SetControlChildSize as void for now. Callers that ignore the return value still compile. I'm applying the same pattern to the image, text and button builders at the same time. A test should chain several setters on one builder and check that each field is set and that the same instance comes back.